The sort comparators on Module1 have opaque numbered names such as compare, compare2 through compare5. From the name alone you cannot tell which stat each one sorts by. Readers of the sort-order table and the tests have to open each body to find out. The comparators should have names that say what they sort by, with no change in behaviour.

Each comparator in Module1 sorts in descending order on one stat and breaks ties by more spare slots first. The exception is compare4, which is ascending on difficulty. compare sorts by defence, compare2 by max_defence, compare3 by rarity, compare4 by difficulty and compare5 by total_slots_spare. The elemental ones, compareFire through compareDragon, and compareFamily and compareSkill already carry descriptive names. So I will rename only the numbered ones: compareDefence, compareMaxDefence, compareRarity, compareDifficulty and compareSpareSlots. I will also update the summary comment that calls out compare4 as the ascending one. The bodies stay untouched, so ordering stays the same.

Every caller has to follow the rename. The sort_orders array in Form1 lists them, and its position order must stay exactly the same, since it probably lines up with UI entries. The search test that checks each comparator's ordering on the three sample solutions also needs updating. Its expected orders stay as they are, which confirms the rename is purely cosmetic. I should search the project for any other references to the old names.